Several test classes build vendors separately. PurchasingTests has a private vendor builder that sets a billing address and asserts the save. ItemTests and ManufacturingTests build their own vendors inline, with no address and an unchecked save. Every test should get a vendor the same dependable way from one shared place.

Right now PurchasingTests keeps a private shared NewVendor. It builds a Vendor with Admin(), App.CompanyPrefs and App.CustomFields, calls AddNew, sets the name, sets BillingAddresses(1).Addr1, and asserts that Save returns true. ItemTests ("Panel Supplier") and ManufacturingTests ("Chip Maker") do the same steps inline but skip the address and ignore the result of Save. If that save fails quietly, the purchase order that follows is built against a vendor that was never saved, and the failure shows up far from its real cause. I am moving the helper into the Host module next to StockIn and the other shared builders. PurchasingTests loses its private copy, and the two inline sites call the shared NewVendor.

Keeping the helper private in PurchasingTests and calling it from the other classes is not possible, so it has to live somewhere every test class can reach. Host is a Friend Module, so within the test project its members are visible without qualification. I still need to check that Assert resolves inside Host, and that no other test class declares its own NewVendor that would shadow the shared one. With the shared helper, the item and manufacturing tests now also give their vendors a billing address. Their PO flows should still pass, and a bad vendor save should now fail at the assertion in NewVendor.